When the business-rule link screen opens a record that has a pending unauthorised copy, a draft (operation G) or an unauthorised record (operation U), it unwraps the nested record XML by taking whatever sits in the first column of the returned row. If that wrapper row ever carries another column ahead of the XML, the screen fails or loads the wrong data. The screen should pick up the nested XML by its column name, XmlStr, the same way the other OM screens that share this pattern are being updated to.

Right now, in three places, the code calls FnXMLToDS on strresult(1). It then takes Ds.Tables(0).Rows(0).Item(0) and parses that value a second time to get the real screen DataSet. The three places are the pending-unauthorised branch of the normal fetch, the G branch after FnGetDraft, and the U branch after FnGETUnAuth. The inner XML sits in a column named XmlStr. The positional lookup only works while XmlStr happens to be the first column. If the wrapper gains or reorders columns, Item(0) silently returns something else. The second FnXMLToDS then fails, or it produces a DataSet without TBLCONTROLDEF, and the G branch writes HDU_PK_ID into that table.

The fix is to index by name with Item("XmlStr") at all three sites. With the name, a missing column raises a clear error instead of parsing the wrong value. I am not adding a shared helper for the double unwrap. The same three-step pattern appears in many sibling screens, such as the sequence creator and the product link, and they are all being switched to the name-based lookup in the same way, so a plain one-line edit keeps this file consistent with them. The surrounding logic stays unchanged: the recStatus call, writing StrRecPKId back into HDU_PK_ID, and strresult(0) = "-1".

Edge cases: the lookup still assumes table 0 has at least one row, and that assumption is unchanged. I should check that FnGetDraft and FnGETUnAuth always name the column exactly XmlStr. A test should load a draft and an unauthorised record through G and U, and also open a record that has a pending copy. Each should yield the expected TBLCONTROLDEF row, including when an extra column precedes XmlStr.